In the roof drawing view, the menu bar with its buttons never appears, so users cannot use its commands. It should sit along the top edge above the drawing, and pressing its buttons should trigger the matching actions in the main window.

Right now the setup in UserMainFrame builds userDachZeichnung1, registers it under "FrmDach", and hooks it to p_frmMain with addHandlers. Then it creates menuUserDachzeichnung as a new GUI.PVGenerator.UserMenuDachzeichnung and does nothing else with it. The menu is never added to any control collection, so it never shows. It is also never passed to addHandlers, so even if it did show, nothing would answer its buttons. That is the whole problem: the object exists but nobody hosts it or listens to it.

I'll add the menu to userDachZeichnung1.Controls with Dock set to Top, so it lays out along the top edge of the drawing and resizes with it. Then I'll call p_frmMain.addHandlers on it, the same way the drawing itself is wired. I still need to check that addHandlers has an overload that accepts UserMenuDachzeichnung. Docking can cover the top part of the drawing, so the drawing area probably needs its offset or dock order checked. A test should confirm that the menu appears above the drawing and that each button reaches the main window. The file's first line also gains a byte-order mark, which is harmless.